When four channels are already open and another connection arrives, the front queued game is taken off registeredGames. The channel add then refuses it, because it caps at four. The game is lost and -1 comes back. Queued games should stay queued until a slot is actually free.

Right now the guard pulls the front entry of Kpoker.kpoker.registeredGames whenever the queue is non-empty and channelList.Count is below 5. It copies that entry and removes it with RemoveAt(0) before any channel exists. The existing comment says addNewChannel caps at four. With exactly four channels open, the guard passes, the entry is removed, addNewChannel refuses it, and the method returns -1 with the game gone from the queue. The bound is one too loose for the cap it feeds.

I'll tighten the check to channelList.Count < 4 so it matches the cap. With four open, the queue is left untouched and the game waits for a later call. I'm not moving the RemoveAt after a successful add, because that would restructure the flow for a plain off-by-one. Two limits now mirror each other, so addNewChannel's cap still needs a look to confirm it really is four. The comment needs rewriting to match. A test should open four channels with one game queued, then check that the queue count is unchanged and -1 is returned. It should also check that with three open, the game is dequeued and the channel is created.